The doc comments in the Tel2008 solver tests no longer match the test code. The comment on the file-writing helper says it also reads the file as FormBase and solves, but the helper only writes. The reading helper has no comment at all. The cantilever test's summary describes a point load (PL^3/3EI, M = -PL), but the test applies a uniform load and checks qL^4/8EI and -qL^2/2. The comments should describe what each helper and test actually does.

The `Scrivi` helper turns the slashes in the data text into line breaks, writes `telaio.dat` to the temporary folder and returns the path. Its summary says it also reads the file as FormBase and solves it. That is wrong: reading is done by `Leggi`, and `Leggi` has no summary. From its name, the summary belongs on `Leggi` and probably describes the ApriFileDati sequence, meaning VerificaFileInput, LeggiDati and InterpretaDati. I should check the body of `Leggi` before writing that. The fix is to cut `Scrivi`'s summary down to the write step and give `Leggi` its own summary. I won't merge the two helpers into one, because the tests seem to use them separately.

In `MensolaFrecciaMomentoETaglio` the summary describes a point load at the tip. The assertions, however, compare the deflection with -10·3^4/(8EI)·1000 and the fixed-end moment with -10·3^2/2. That is the uniform-load case, with q = 10 acting downward. An inline comment inside the test already notes that the member load is per metre. I rewrite the summary to say uniform load, qL^4/8EI and M = -qL^2/2, and keep the parts about V = dM/dx and the support actions. Once the summary states the uniform load, the inline comment is redundant, so I drop it.

No assertions change, so there is no behaviour to pin down with new tests. The existing tests should still pass as they are. I'll skim the other summaries in the file for the same kind of mismatch.